The exit log messages written by several channel routines are misleading. CEFOpenUnSafe and CEFOpenEth both log as "CEFOpen", one write path logs as "CEFWrite", and one CEFWriteRaw error path omits the returned code entirely. Each routine's exit line should carry its own name and the actual return value, so that log files can be traced reliably when diagnosing printer communication problems.

Each open and write routine finishes by writing "<name> exit with value {0}" through AppLog.LogMessageOnFile. Several of these messages are wrong. The unsafe open path and the Ethernet open path (the one that calls CEFClose on failure) both say "CEFOpen", which makes them impossible to tell apart from the plain open routine. In the raw write routine, the branch that sets value to ErrorCodesEnum.ERROR_CHANNELNOTINIT calls string.Format with no placeholder and no argument, so the log says "exit with value" and drops the code. The normal exit of that same routine, the one before the Thread.Sleep(10), labels itself "CEFWrite". These look like copy-paste leftovers.

The fix is purely textual. I rename each message to match its enclosing routine and add the {0} placeholder with value in the not-initialised branch. I'm not pulling out a shared logging helper, because the other routines use the same inline pattern and a wider refactor isn't needed for this. Return values and control flow do not change. A test could capture the log output and check that each path reports its own name and the numeric code, especially the ERROR_CHANNELNOTINIT branch.